In the form editor, choosing a text/picture alignment for a checkbox cell in the caption dialog applies the wrong layout. Picking "text bottom, picture top" gives text-left instead, and the second and third choices are shifted the same way. The applied alignment should match what the user picked.

When the caption dialog closes, the code reads `frm.TextAlign` as a code string and sets `cell.TextAlign` on the `CheckBoxCellType`. Today "0" maps to TextLeftPictureRight, "1" to TextRightPictureLeft, "2" to TextBottomPictureTop and "3" to TextTopPictureBottom. The dialog probably hands back its list position, and that list is ordered TextBottomPictTop, TextLeftPictRight, TextRightPictLeft, TextTopPictBottom. So the first three codes are rotated by one, and only "3" happens to line up. I'll reorder the cases so 0 through 3 follow the dialog's order. I'll also rewrite the comment to name that order so the two stay in sync.

I'm fixing it here rather than renumbering the dialog. The dialog's order is what the user sees, and the dialog may also be used elsewhere, which I still need to check. Any other value, such as an empty string, still matches no case and keeps the current alignment. A test should set each code from "0" to "3" and assert the resulting `ButtonTextAlign`. It should also check that an out-of-range code leaves the alignment unchanged.